Drawing area boundary curves is slow on models with many areas. For every area, the model's views are searched again to find an area plan on that area's level. It should run quickly on large selections, and each area should still be drawn in the same view as before.

In DrawAreaBoundaryCurves, each Area in the list builds a new FilteredElementCollector over ViewPlan. It then takes the first view whose ViewType is AreaPlan and whose GenLevel id matches the area's LevelId. That is a full collector pass for every area, so the cost grows with areas times views. The fix is to collect the area plans once, before the loop, into a list. Inside the loop only the level match remains. I'm not keeping a dictionary by level. FirstOrDefault over the same ordered list keeps the pick of view unchanged when one level has several area plans. A dictionary would force me to choose which duplicate wins.

Edge cases stay as they are. GenLevel can be null, which the null-conditional still handles. An area with no matching view is still skipped with continue, and elements that aren't areas are ignored by OfType. A test should confirm that each area maps to the same view as before, including a level with two area plans and a level with none.